Clearing or listing the user log by a date range ignores the time of day: a narrow window such as the first half hour of a day can catch or delete entries from later that day. Both should honour the exact bounds given.

UserLog_LoadAll and UserLogEx_ClearUserLogByDate probably turn StartDate and EndDate into whole-day bounds. That is why a filter with the same day for both bounds finds the 15:00 entry. The catch is that a window ending at 00:30 probably still reaches to the end of the day, so a clear could delete logs the user never picked. I want the bound as given to be used when it carries a time. A date-only EndDate at midnight should still mean the whole day, or the existing day-to-day query would come back empty. The load and the clear must share this rule, so the lister and the deleter never disagree.

The test pins both sides. The half-hour filter lists nothing, and clearing with it leaves the 15:00 entry in place. After that, the whole-day filter still finds "Function A", and a clear with that filter removes it.